The surface tile display does not build. The map's visible-extent contract hands back a south-west value, a north-east value and pixel width and height, but the tile display needs a latitude/longitude bounding box to work out which surface tiles cover the view. The visible extent should come back as minimum and maximum latitude and longitude, so the tile overlay compiles and covers what is on screen.

`SurfaceTileAnzeige` reads `ausschnitt.MinLat`, `MinLon`, `MaxLat` and `MaxLon` from `ISurfaceTileKarte.SichtbarerAusschnitt()`. That tuple only has `suedwest`, `nordost`, `breitePx` and `hoehePx`, so none of those members exist. In the tile loop it goes the other way: it reads `grenzen.minLat` and `grenzen.minLon` in lowercase. The bounds type from `SurfaceTileGrid.SplitBoundingBox` probably exposes PascalCase `MinLat`/`MinLon`, so I'll confirm that. Two lone doubles for the corners cannot carry both a latitude and a longitude anyway. I could convert south-west/north-east inside the display instead, but the data just isn't there. So I'm changing the interface to return `(minLat, minLon, maxLat, maxLon)`, which matches the parameter order `SplitBoundingBox` takes. I'm also dropping the now-unused Slippy using.

The tuple element names are camelCase, so the display has to read `ausschnitt.minLat` etc. The grid bounds keep PascalCase. Every implementer of `ISurfaceTileKarte` must now return the new shape, and those still need a look. A test should use a fake map that returns a known box. It should check that the tiles visited are exactly `SplitBoundingBox(..., DefaultTileSize)` of that box, and that each `TileKey` is built from that tile's `MinLat`/`MinLon`.